The shared module in the GPS tools library cannot support the rest of the code. The native free routine is declared with no implementation behind it, so freeing an error description can fail when it is called. There is also no matching way to allocate native memory. Several things the object classes rely on are missing: a record of the last handle given out, angle constants, and the standard error-message texts. Without them, error reporting and object setup cannot build or run. Error text should be stored, copied and released reliably.

Right now `delete(void*)` is an extern marked `MethodImplOptions.Unmanaged | PreserveSig` with no body. The runtime has nothing to bind it to, so calling it probably fails. Error descriptions are stored in native memory, and `m_set_err`, `m_copy_err` and `m_clear_err` depend on that memory being both allocated and freed. I want the allocate and free pair to come from the same allocator. I am binding `delete` to libc's `free` and adding a private `malloc` import. A public `@new(uint)` wraps it and returns the address as a `long`, because that whole-number form is what callers hand around.

I considered `Marshal.AllocHGlobal` and `FreeHGlobal`. They are more portable, but `delete` is already an extern pointing at native free semantics, so keeping malloc and free together is the smaller step. Whether "libc" resolves on every target still needs a look, since `CloseHandleXP` hints at Windows. If `malloc` fails it returns zero, so callers of `@new` should treat 0 as failure. A size of 0 may give either null or a unique pointer.

The module also gets three more things. The first is `bl`, which holds the last handle from `gtHandle.CreateNewHandle`. The second is the half-pi, 2-pi and radians-to-degrees constants. The third is the `ERRMSG_*` strings that the classes pass to `m_set_err`. A test should round-trip an error through `m_set_err` and `GetErrDesc`, check that `m_copy_err` clears the error when the source has none, and confirm that memory from `@new` can be released with `delete`.